Two test classes each keep their own private helper that fills the local firmware folder with files from a server version, and the two copies have drifted apart. I want one shared helper that behaves the same everywhere, so local-file test setup stays consistent.

Right now the check-update tests and the firmware-update tests each define a private static LocalFiles. The first deletes MainForm.m_strLocalFolderPath recursively if it exists, recreates it, then copies the requested files from Server.File("YH", version, file). The second creates the folder and deletes only its top-level files, so any subdirectory left behind survives. Two copies of one setup step invite exactly this drift. I'll keep the delete-and-recreate version, which leaves nothing stale, and make it a public static member of the Server test helper next to File, because that is where the source paths already come from.

One catch: inside Server, the bare name File resolves to Server.File, so the copy call needs System.IO.File.Copy written out in full. Every call site in both test classes then switches to Server.LocalFiles. That includes calls with no files, which should leave an empty folder, and calls that pass MainForm.requiredFiles or requiredH1Files as the params array. The existing tests should keep passing unchanged. Any test that writes a modified DIAG.BIN and then calls LocalFiles again relies on the old file being replaced rather than left behind.